The checkpoint banner closes four seconds after it first opens. If it is opened again within that time, for example on reaching another checkpoint quickly, the earlier timer still fires and hides the new banner early. The banner should stay up for four seconds after its most recent opening.

Right now `_OnOpenUI` sets the cached index, opens the UI, and then calls `LTTimeManager.instance.AddTimer(4f, ..., 1)` to schedule `_CloseAllUI`. It throws away whatever the timer call returns. So every opening adds another one-shot timer, and the oldest one closes the banner no matter how recently it was reopened. The fix is to keep the timer id in a field. On each open I cancel the pending timer with `RemoveTimer` before I schedule a new one. Then only the latest opening controls when the banner closes.

On the first open the field is still 0. I need to check that `RemoveTimer` does nothing harmful for an id that was never issued or has already fired. I'm assuming that `AddTimer` returns an int id, which still needs a look. A test should open the banner, open it again two seconds later, and confirm it is still visible three seconds after that. It should close about four seconds after the second opening.